In the attachment list controller, the local variable that holds a reloaded annotation is named `att1` in two places: the row-markup selection and the button-click handler. The name says nothing and suggests a second attachment that does not exist, which makes the delete and markup logic harder to read. I want a descriptive name there, with no change in behaviour.

In the row-selected markup path, the code reads `AppSettings.Instance.LastSyncDate` and reloads the annotation with `annotation.GetById`, storing it in `att1`. It then reads `objectid` into `parent` and compares `Last.Value` with the UTC-converted `createdon` to decide whether only the Delete button is offered. In `OnButtonClick`, a pattern match on `DynamicEntity.LoadByPK<annotation>` binds `att1`, and the Delete branch calls `att1.Delete()` and then `Reload()`. The `1` suffix implies a numbered series, but each scope has exactly one attachment, so the name is just noise.

I'm renaming both to `attachment`. That matches the wording the comments already use ("the attachment") and avoids shadowing the `annotation` type name, which would make `annotation.GetById` read confusingly. The two variables live in separate methods, so using the same name in both does not collide. I have to update every use: the `TryGetValue` call, the `createdon` comparison, and the `Delete` call. Any uses in the markup branch of `OnButtonClick` that I don't touch here still need a look. Nothing about the logic changes, so the existing behaviour is the thing to check. A post-sync attachment should still offer only Delete, and Delete should still remove the row after `Reload()`.